Reward and card display code in the UI converts item and card ids to int even where they probably already are int. The extra casts add noise and suggest a type mismatch that may not exist. The code should read plainly and behave exactly as it does now.

Two spots cast ids to int before passing them on. When a reward entry has `Changed >= 0`, the code calls `Utils.GetItem((int)_item.Id, 1)`. When a new card is shown, it looks up the name through `Table<CardTableData>.GetById((int)(newCard.Card.Id))`. A few lines earlier in the same block, `newCard.Card.Id` goes uncast into `Table<ItemData>.GetById`. That hints the id is probably already int and the casts do nothing, but I still need to confirm the declared types of `_item.Id` and `Card.Id`. Dropping the casts is only harmless if no overload of `GetItem` or `GetById` would now be picked in their place. This is the same kind of redundant cast I am clearing from the lineup, world boss, shop and timer code.

I am removing the casts rather than adding a helper or changing field types, because nothing needs converting. The build is the main check. After that I spot-check that reward popups still show the right item and count, and that new-card popups still show the right card name.